Room kinds are currently named by their base score (BaseScore5, BaseScore10, BaseScore20), which ties the identifiers to one scoring value. They should instead be named by skill tier (Rookie, Elementary, Intermediate), and the room list should keep showing the same simulated player counts for each tier.

In the room kind list item, a switch on Info.Kind sets UserCount.text to twice Info.UserCount plus a random offset. BaseScore5 adds HelperRandom.Range(75, 101), BaseScore10 adds Range(40, 76), BaseScore20 adds Range(10, 21), and the default case handles every other kind. The EM_RoomKind members are being renamed from base-score names to tier names, so these case labels must follow: Rookie takes the place of BaseScore5, Elementary of BaseScore10, and Intermediate of BaseScore20. The random ranges and the doubling stay exactly as they are, so the lowest tier still gets the largest random offset.

A rename keeps everything that depends on the enum's numeric values the same, which adding new members would not. I probably still need to confirm that the underlying values match, since they may be serialized or sent over the network. Every other reference to the old names across the project also has to be updated, and any mapping from tier to score should be checked. A test should confirm that each tier still lands in its original count range.